When the output-invoice list is opened on its own rather than from an advance, its advance-linking context menu is unavailable. Invoices cannot be linked with the customer's received advances from here. Unlinking is also too blunt: it removes every advance link of the chosen invoices after a yes/no question, with no way to pick which advances. Users want to start linking from the invoice side too, choosing among the customer's received advances. When unlinking, they want to see the advances actually linked with the chosen invoices and remove only the ones they pick, leaving the other links intact.

Today the form's second context menu, and its advance-linking item, are enabled only when povezivanjeSaAvansima is set, which means the list was opened in linking mode. contextMenuStrip2_Opening cancels itself in any other case. poveziSaAvansom is enabled only when pozvanIzAvansa and DaLiJeZaPovezivanje are both true. Its click handler does nothing unless the form was opened from an advance; in that case it just closes with OK so the caller can pick up the chosen invoices. brisiPovezanostSaAvansom has a standalone path. After a MessageBox confirmation, it deletes every vezaavansa row where the invoice id is idZaglavlje1 or idZaglavlje2, and it zeroes idZaglavlje2 on all stavkeavansa rows pointing at the invoice. That path is all-or-nothing per invoice, and the rest of the menu is hidden outside linking mode.

For the menu's enabled state I want to widen the condition to povezivanjeSaAvansima || Moze_povezivanje_sa_avansima. I am reading Moze_povezivanje_sa_avansima as the existing flag that says whether this invoice list may be linked at all. In the Opening handler I cancel based on contextMenuStrip2.Enabled, so the two conditions cannot drift apart. poveziSaAvansom then depends only on DaLiJeZaPovezivanje, meaning the chosen invoices still have an amount left to pay.

When pozvanIzAvansa is true, both click handlers keep the current close-with-OK behaviour. Otherwise I open the received-advances form, Avansi.Primljeni, for the current invoice's customer, using idPoslovniPartner and DatumDokumenta from PovezivanjeIzlaznihFaktura.Current. I pass it the chosen invoice ids, and the linking itself happens over there. I don't want to duplicate the insert logic in this form. That form already knows how to link advances with a final invoice, and its PovezaniAvansi(upit, idKonacnog) runs a query for each chosen advance with ?idAvansa and ?idKonacnog. I will make that method internal so this form can call it. The five-argument constructor this needs, including the list of already-linked advances, still needs a look on that side.

For unlinking, I open the same form restricted to the advances linked with the selection, using KomplementarniIzabraniIDZaglavljeString. Only if the user closes it with OK do I loop over IzabraniIDZaglavlje. For each invoice I delete only the vezaavansa pair idZaglavlje1 = ?idAvansa AND idZaglavlje2 = ?idKonacnog, and reset stavkeavansa.idZaglavlje2 only on that advance's rows. Cancelling the dialog replaces the old yes/no question as the guard. The old query also matched idZaglavlje1 = id, and the new one deliberately does not.

Both paths go through one helper that returns null unless UslovOSnimanju() passes and there is a current row. Linking against an unsaved invoice would reference an id that isn't settled, and an empty grid has no customer. Callers must tolerate null and still refresh. OsvezavanjePrikaza runs after either dialog, because links may have changed even when linking returns without OK.

The advances form has to change with this. It currently hides brisiPovezanostSaAvansom along with poveziSaAvansom when constructed this way. The delete item must stay visible so that form can drive the removal. On Load it should also call PodesiOmogucenostPovezivanjaSaAvansima before the first position change, so its menu state is right from the start.

A test should link one invoice with two advances and open the invoice list standalone. Removing one advance via the new path should leave the other vezaavansa row and its stavkeavansa rows untouched. Cancelling the advances dialog should delete nothing. A fully paid invoice should leave poveziSaAvansom disabled. Opened from an advance, both items should still just close with OK.